Opening the PriMus-DCF help from the Word add-in (and likewise from the Excel add-in) does not keep the CHM help window open as it should. The form passed to ShowHelp as the help window's owner is disposed straight away. The help should stay open and usable until the user closes it.

Right now, when the CHM file exists, the code calls System.Windows.Forms.Help.ShowHelp with HelpForm as the owner. It then disposes HelpForm unconditionally, right after the if/else. ShowHelp returns once the help viewer is launched, so the owner is gone while the help window still depends on it. That is probably why the help misbehaves or closes. The fix is to dispose HelpForm only in the else branch, after the "Non riesco ad aprire l'Help" message, where no help window exists. In the success branch I keep the form and add a comment saying it owns the help window. The Excel add-in has the same pattern with wrkForm and needs the same change.

I accept that the owner form is not explicitly disposed in the success case. It lives while the help is open, and cleaning it up later needs a separate look. A test should check two things. When the CHM exists, the help window stays open after the handler returns. When the file is missing, the error message appears and the form is still disposed.